The HUD drawing code in the FenriTro game's draw routine is cluttered. Every spriteBatch.Draw call for the health bar, the health bag, the tombstone and the kite passes its scale as a cast, `(float)1`, and not as a plain float literal. This is noise. It makes the calls longer and harder to scan, and it sets a poor example that gets copied into new drawing code. I want these calls cleaned up so the scale argument reads naturally. What is drawn on screen, and where, must stay exactly the same. This is a readability cleanup only, with no visual change.

The HUD block sits between spriteBatch.Begin() and spriteBatch.End(). It issues five Draw calls: two for texHealthbar rotated 90 degrees around an origin of (0, 32), one for texHealthbag centred at (672, 240), one for texTombstone at (32, 448) and one for texKite at (32, 32). Each call uses the overload that takes a float scale, and each passes that scale as `(float)1`. The cast converts an int literal to float at compile time, so the resulting value is exactly 1.0. The cast adds nothing over writing `1f` directly. It is just verbose.

I will replace each `(float)1` with `1f` and change nothing else. The calls still resolve to the float-scale overload and not the Vector2-scale one, because `1f` is a float just as the cast was. Positions, source rectangles, colour, rotation, origin, sprite effects and layer depth stay as they are, so rendering is identical. I could also tidy the other inconsistencies nearby, such as `MathHelper.ToRadians(0)` next to `ToRadians(0f)`, the mixed `0f, 0` vector arguments, and the zero-degree rotations that could simply be 0. I'll leave those alone to keep this change narrowly mechanical and easy to verify. They can come later if wanted.

Other files are being touched in the same cleanup, probably with similar cast-to-literal edits. Any other `(float)1`-style scales in them should get the same treatment. Since there is no behaviour change, there is nothing new for an automated test to pin down. A quick visual check that the health bar, the health bag, the tombstone and the kite still appear in the same places at the same size is enough.